Three small annoyances in the memdb controls. First, in a numberinput, when the box is emptied it shows 0, but typing a digit next produces "07" instead of replacing the 0. After toggling the sign with "-", the caret also jumps away from the end. Second, after a grid reload keeps the same _auto_id row selected, the grid's current row still points elsewhere, so asking for the data row returns the wrong record. Third, an editform does not highlight a focused input nested inside a UserControl.

In numberinput, when the text stops parsing, the TextChanged path writes base.Text = "0". The caret is left next to that 0, so the next digit is appended after it. I want the 0 to act as a placeholder. Selecting all text right after setting it makes the next keystroke replace it. The sign toggle rebuilds Text with or without a leading "-", which resets the caret, so I move SelectionStart to Text.Length afterwards. The test backspaces "12" down to "0", types "7", then "-", and then "4", and expects "-74". That pins down both the replacement and the caret position. Typing has to go through WndProc as real character messages, which needs a new Type helper in Ui.

For the grid, the reload loop finds lastRowIndex by _auto_id, clears the selection and selects that row. It never moves CurrentCell, and GetDataRow probably reads the current row. I set CurrentCell to the same row, keeping the current column index when there is one and using column 0 otherwise, before ClearSelection. I do it before clearing because setting CurrentCell can change the selection itself. The test asserts that GetDataRow returns the row with _auto_id 10.

The highlight code applies the colour when pForm.ActiveControl == _Control. For a TextBox inside a UserControl, ActiveControl is the UserControl, so the inner box never matches. Checking _Control.Focused works at any nesting depth. The editform test wraps a TextBox in a UserControl and checks the box's focus, its highlight, and that it gets its colour back.